The toolbar commands carry throwaway local variables that only shuttle a value into the next call. Examples are the pid-to-string conversion before setting TOOLBAR_PID, and a reassigned string just to clear it. This makes simple environment-variable handling harder to read. The cleanup should leave behaviour unchanged.

In the gbXML-opening path, the command sets AUTOMATIC_HVAC_DECISION and TOOLBAR to "TRUE". It then fetches GetCurrentProcessId into a UInt32, converts it into a string spid, and passes that string to SetEnvironmentVariable for TOOLBAR_PID. Afterwards it resets the flags to "FALSE" and clears TOOLBAR_PID by setting spid to "" and passing it again. The locals add nothing. I'll pass GetCurrentProcessId().ToString() directly and clear TOOLBAR_PID with a literal empty string. The same set-then-clear pattern exists in the other toolbar commands, and the sibling in the import-preferences command already clears with a literal "". So I'm applying the same inlining there, plus similar temporary-variable cleanups in GetVELocation, ReplaceSpecialCharactersInVEProject and the menu setup, so they all read alike.

This is purely cosmetic. The order of the calls stays the same: set, then the CheckFilePath-guarded OpengbXMLProject, then reset. The values written are identical, so no new test is needed. The check is that the command still exports TOOLBAR_PID as the decimal pid during the call and leaves it empty afterwards.